Passing several space-separated classes to a component, such as a chart's CssClass of "mt-4 shadow-lg", does not render them as written on the element's existing class attribute. Every class the user lists should be appended, so multi-class styling from markup works as expected.

AppendInClassValue wraps the attribute list in a throwaway TagHelperOutput and calls AddClass once with the whole cssClass string. AddClass is meant for a single class name. As I understand it, it rejects a value that contains whitespace, or at least does not treat it as several classes. So a value like "mt-4 shadow-lg" does not end up appended as written. I am not rewriting the class attribute by hand, because AddClass already merges with existing classes and handles encoding. Instead I split cssClass on ' ' with RemoveEmptyEntries and call AddClass once per name.

This copes with repeated or leading and trailing spaces. An empty string adds nothing. Tabs and newlines are not separators here, and that is probably fine for markup-supplied class lists. A test should render a chart with CssClass "mt-4 shadow-lg" and check that the class attribute ends with exactly "mt-4 shadow-lg".